When the user leaves a key-verse memorize task part-way and comes back, the restored progress is misaligned past the first space. Letters are compared against, and flagged on, the wrong places. The cursor can then skip a wrongly answered place as if it were right. The restored verse should match the user's actual answers.

The restore loop walks every object in verseLettersObjs by index i, but only counts the ones with an enabled MeshRenderer through a separate counter, cTextLetter, which indexes resultChars. That is correct for reading the saved answer. The lookup and the marking, however, use verseLettersObjs[cTextLetter] rather than the current object. As soon as one disabled object, probably a space, is skipped, cTextLetter falls behind i. A saved letter is then checked against an earlier object's letter, and isMarked lands on that earlier object. A wrong letter can be marked right, which probably explains the cursor moving past it. The fix is to use curLetObj, which the loop already holds, for both the comparison and the mark. I am not adding new index arithmetic. Before the first space the two indices agree, so existing behaviour there stays the same. The '_' check for empty places stays as it is.

The test should fill past the first space with a wrong letter at the second word's first place and that place's letter at its second place, then go forward and back. It should assert four things: the shown letters match what was kept, the cursor returns to the first place, after a correct tap that place shows its letter, and the next wanted letter is the second word's first place.